In the guild storehouse, moving to a later page that has no items in some slots leaves those slots open to a long press. A long press on an empty slot should never bring up an item tip, on the main store page or on the hand-out (manage) panel. Today nothing checks this, so a stale or empty tip could go unnoticed.

The existing paging test goes to page "2/2" and checks that the item count label "3" is no longer shown. It never touches the slots left empty on that page. The long-press path runs through each UIFamilyStoreItem's itemCLickedListener. If a slot keeps data from the earlier page, or opens a tip with no item behind it, a UIItemTipsControl could appear. I want to pin down that it does not, on both the store's main page and the hand-out panel reached through manageOrRecordEventListener and then rightPageBtnListener.

Checking the screen for missing text only is too weak, so I drive the press itself. For every UIFamilyStoreItem under itemsScrollView I call ForcePress(true), run the engine for one second so any long-press timer can fire, release, and settle. Then I assert "/UIItemTipsControl" is absent. I add this to the end of the existing main-page test, and I write a separate test for the manage panel, because that panel has its own scroll view and paging. Pressing every slot rather than a single one covers whichever slots end up empty.